The slope-resolution method in the VSRoofing code returns corner results from several early-exit branches, and each branch unpacks the result of the backward corner or backward inner-corner resolver into its own ad-hoc local names: bcType/bc/bc2, itype/ic/ic2, cType/cInfo/cInfo2. The same three values get a different, cryptic name in nearly every branch. Reading and comparing the branches is harder than it should be, and it is easy to mix up which value is the primary and which the secondary corner. The branches should use one consistent, descriptive set of names. Behaviour must stay exactly the same.

The method resolves a panel's slope info and then, in several branches, calls either ResolveBackwardCorner(ctx) or ResolveBackwardInnerCorner(ctx). Each call is deconstructed into a tuple of three values: a corner type, a first corner value, and a second one. The branch then returns (slopeInfo, type, (first, second)). The logic is the same everywhere, but the local names differ. The Middle-placement branch uses bcType/bc/bc2. The forward-neighbour branch uses itype/ic/ic2. The branches that set Placement to Upper from BackwardInfo, and the final fallthrough to the inner-corner check, use cType/cInfo/cInfo2. None of these names say that the second value is a secondary corner. "Info" also suggests a slope-info object, which is confusing next to slopeInfo and fp.

I want to rename rather than restructure. I could pull a small helper that calls a resolver and wraps the result into the return tuple, since every branch has the same shape. But the branches differ in which resolver they call. Some of them also sit inside extra scopes, such as the bare block after the Upper assignment. A helper would be a larger change than the problem needs. Renaming to cornerType, corner and secondaryCorner in every branch gives a reader one vocabulary to follow and leaves the control flow alone.

Because each deconstruction lives in its own branch or block, reusing the same three names in all of them does not clash. Each branch returns right away, and the nested block gives its own scope. I still need to check that none of the new names is already declared in an enclosing scope of this method, or the compiler will reject the shadowing. The element order must stay exactly as the resolvers return it. Only the names change, never the positions, so corner still maps to what was bc/ic/cInfo, and secondaryCorner to bc2/ic2/cInfo2.

No other files need to change, since these are method-local variables. Existing tests of the slope and corner resolution should pass unchanged. If coverage is thin, a test per branch that checks the returned corner type and both corner values would pin down that the order is kept.